Every place that runs a query through `gobjclsFunction.CommonDatabaseQuery` or `CommonDatabaseQueryMasters` has to cast the result to `DataTable` before it can use it. Both helpers are only ever used to get a table back, so the cast is noise at each call site. Worse, a wrong assumption about what comes back would only show up as a runtime cast failure. I want these helpers to hand callers a `DataTable` directly, with the type checked by the compiler, and every caller across the project to use the result as-is. Query results and null handling must not change.

Right now each caller in this file writes `(System.Data.DataTable)gobjclsFunction.CommonDatabaseQuery(...)` or the same around `CommonDatabaseQueryMasters`. In this file that happens in several places: the strategy-master load that reads `ALGO_STRATEGY_MASTER` twice, the two `security_exch_map` lookups for lot size, price range and freeze quantity, and the two `ALGO_OIB` reads keyed on the child OI number. The other files do the same thing for book types, open positions, the OI type combo, blotter detail and security details. The casts suggest that the helpers' declared return type is probably wider than `DataTable`, even though every caller treats the result as one.

What I need to fix is a type contract that lives in the callers instead of in the helper. If a helper ever returned something other than a `DataTable`, each cast would throw `InvalidCastException` at runtime. Each call site would hit that on its own, and many sit inside `try` blocks that would hide it. Declaring `DataTable` as the return type on the helpers moves that check to compile time. After that, each cast at a call site is redundant and can go.

I considered keeping the casts and only tightening the helpers, since redundant casts still compile. But then the code keeps implying that the type is uncertain, and new callers will copy the pattern. Another route is a typed wrapper method next to the old ones. That would leave two ways to run the same query, and I see no caller that wants anything but a table. So I change the helpers' signatures and update every call site together. Some of those call sites are in files I am not touching here, and the compiler should point me to any I miss.

Null behaviour has to stay exactly the same. Casting a null reference to `DataTable` gives null, so callers that test `dt != null && dt.Rows.Count > 0` behave the same without the cast. Some callers do not test for null at all. The `foreach` over `CommonDatabaseQuery(strsql).Rows` is one, the `dt.Rows.Count > 0` check after `MergeQuery` is another, and so is the expiry lookup that reads `dtbl.Rows[0]` directly. Those call sites keep whatever behaviour they have today. This change only removes the cast and does not touch their control flow. The strategy-master block also reads the table a second time on purpose to pick up names it just wrote. That re-read stays in place and only loses its cast.

I still need to look inside both helpers. Every return path has to produce a `DataTable` or null, and that includes the error path. If one of them currently returns a different object on failure, such as a `DataSet` or an error value, that path needs deciding now rather than relying on the old cast. I also need to check for callers that store the result in an `object` variable or use it in other ways, so the narrower type does not break them.

For testing, the key guarantees are that a successful query returns a `DataTable` with the same rows and column names callers read, such as `AO_TOTAL_QTY`, `llAlgoExecQty` and `MKT_LOT`. A failed or empty query must give the caller the same null or empty result it got before. A build with no remaining casts on these helpers, together with running the lot-size lookup and the `ALGO_OIB` quantity reads against known rows, should cover it.